The node-place conflict raised when a node is claimed as an answer target while it is already an edge end cannot be reported when the holding edge is unknown. In that case it should still give a readable message that refers to the edges already asked for the node.

The `PlaceConflict` constructor builds its message by reading `holder.Value`. The `Place` argument already has a null fallback that reads as "its shared side", but the holder has none. A caller that knows the node is already claimed, but cannot point to one holding edge, probably hits a NullReferenceException while the base `PlaceDemandConflict` message is being built. The real conflict is then lost. The parameter is declared as `EdgeId` and not `EdgeId?`, so I am relying on `EdgeId` being a reference type. I still need to check that, because a struct would not accept `?.` here.

I will follow the pattern used for place: `holder?.Value ?? "the edges asked before it"`, and note the null case in the summary comment. I am leaving the signature and the rest of the message as they are. Any property exposing the holder stays as it is, so callers reading it may get null and still need a look. A test should build the conflict with a null holder and check the exact fallback wording. It should also confirm that a real holder still prints its value.